Running a statement for a year whose database does not exist on the server yet fails at connect time. So the year change can't restore last year's backup as the new year's database. Such statements should still run, since BACKUP and RESTORE name their database themselves.

ExecQuery swaps the year suffix of m_sDatabase for the year it is given and sets that as InitialCatalog, then opens the connection. When the server has no database for that year, cn.Open throws SqlException 4060 (cannot open database), and the statement never runs. That is probably exactly what happens in the year change: it is connected to last year's database and creates this year's by restoring a backup. Creating the database beforehand or passing a catalog name in from callers would touch every caller. I prefer to catch only error 4060 on Open, switch InitialCatalog to master, reset the connection string and open again. Any other connect failure still surfaces as before.

On master a query that expects a table simply fails with "Invalid object name", which is the honest answer for a missing year. The class summary should say so. A test should run the year change from a database named for last year with this year's missing. It should check that the new database appears with the listed tables emptied or dropped, and that a plain backup of an existing year still restores.